In the stock-transfer scan handling, the comment above the target-area stamping says that changing the target mid-bill moves every earlier barcode of the same detail. That is not what happens, and it misleads anyone reading the code. The comment should describe the real behaviour: only the newly scanned barcode's include-barcodes get the current target.

The code takes scanEntryBarcode from localBillData.BarcodeList by matching pdaBarcode.DetailId. It then loops over localBillData.DetailIncludeBarcodes to build allCalcBarcodes, which are the entries that receive the header's current target area and location. The comment above it claims that earlier scans on the same detail are stamped again. That only holds if several scans share one DetailId. As I understand the scan flow, DetailId is the scanned barcode's own id, so the match picks up just that barcode's include-barcodes. I still want to confirm where DetailId gets assigned before I rely on that.

If that holds, nothing in the logic needs to change. The fix is to rewrite the comment so it says that only the new scan's include-barcodes are stamped and earlier scans keep their own target. A test would still be worth having. It should scan two barcodes, change the header target between the two scans, and assert that the first barcode keeps its original area and location.